Several test files read a response body to text the same way: they wrap the response and a StreamReader in using blocks and call ReadToEnd. One of them keeps this as a private Read helper. The copies should share one place that reads the body and closes the response, so all the tests behave alike.

In the security test's request helper, the response and a StreamReader sit in nested using blocks. Set-Cookie is read off the headers, then the body comes back from ReadToEnd. The same pattern appears in the selenium-side Get, in the UI site helper, and in the hosting tests' Answer. One hosting test has its own private Read(WebResponse). I will move that Read into the internal Http class, which already holds SetBody, as ReadBody. It will dispose both the response and the reader. Every caller then switches to it, and the private Read goes away.

The order at each call site matters. Headers such as Set-Cookie, StatusCode, ContentType and Location must be read before ReadBody runs, because it closes the response. In the security helper I capture setCookie first, then return the body. For SiteResponse, I hope C# evaluates the arguments left to right, so the body is read after the other values. Files that call it need a using for the Tests.Web.Hosting namespace. Where a caller still keeps its own using, a second Dispose should do no harm. The existing assertions on bodies and cookies should keep passing as they are.